The login test fakes a player turning ten while the game is closed by writing age 10 and a bumped attack aptitude straight into the server profile. So it only checks that the client shows whatever numbers it is handed. It never checks that the server's own growth clock ages an offline player. I want the test to start from a player one month short of ten and let the server's real aging produce the grow tip the player sees at login.

Right now the test edits the profile in place before `Harness.Relaunch()`. It sets "age" to 10 and adds 3 to `GongJiZiZhi`, then expects the tip "年龄 +10岁\n攻击资质 +3". That tip comes from a jump from age 0 to 10 that the server never computed. So the growth path, where the age clock runs out, the age and phase advance and every aptitude rises, goes untested. Instead, after relaunching, I wait briefly (300 ms) so the server registers that the previous launch's link has closed and hands the player to the new login. I then push a state through `Harness.Server.Push`: age 9, agecyc 11, phase 2, and an ageTime 20500 seconds in the past. The login then has to perform the rollover itself. Pushing before the relaunch would probably race the old session's close, which is why the order matters.

The expectations follow from the real growth rule. Age rises by one year. The tip then lists +2 for each of the six aptitudes (气血, 攻击, 防御, 兵器, 外功, 内功) in that order, where before it listed a single made-up line. The "总角 10岁" label, the fight button and the ten-year guide text should still appear, since those depend only on reaching ten. The lottery test also has to stop assuming hero 1111 is the only hero owned beforehand. It should compare against the heroes the player actually owns before the ten-draw, so it does not depend on the starting hero set.